Saving the flux reduction settings while the pump drive DTM is offline silently does nothing, yet the pending change is thrown away. The switch value and the delay time are treated as written, so a later Save once the device is online no longer sends them, and the user is never told that the save did not happen. When Save is pressed while offline, the user should get the "not online" error. The unsent switch or delay time should stay pending so that a later Save can still write it.

Today ExecuteCommand only calls mOnlineManager.WriteRegister when mKernel.State is Online. Otherwise it returns without doing anything and tells no one. The Save path in the control does not check the outcome. After the call it always resets mFluxRedValue to -1. After writing a delay time that matches mRegEx, it always clears mTextBoxInputChanged. So an offline Save drops both pending edits. The comment on ExecuteCommand already admits that the caller has reset its flags by the time nothing is sent.

The fix I want is for ExecuteCommand to return a bool. It returns true after issuing the write and false when offline. On the false path it also reports the error through mKernel.OnError, using the localised ERR_TEXT_NOTONLINE resource. Both callers then reset their flag only on true. I prefer reporting the error inside ExecuteCommand over making each caller check mKernel.State itself, because the online check already lives there and both writes need the same message. The catch is that an offline Save with both a switch change and a delay change raises the error twice, once per write. I accept that for now. The invalid-text branch for the delay time is unchanged. Its flag was already kept, and it still is.

The comments next to the two flag resets also need updating, so that they say an offline write leaves the value pending. For the test, I build the control on an offline PumpDriveHost and subscribe to ErrorOccurred. I select radioBtnOff and invoke ButtonSave_Click twice through reflection. Then I assert that two errors arrive, each reading "The DTM is not online." The second error is the real proof, because it shows the switch value survived the first Save. To subscribe to the host's event, the test helper Initialised needs an optional host parameter.